The rocket interface exposes its GameObject through an odd extra property, `gameObject1`, which every rocket has to implement as a wrapper around Unity's built-in `gameObject`. Callers and implementers should be able to use the normal `gameObject` name directly, so rocket code reads like ordinary Unity code.

Right now `IRocket` declares a read-only `gameObject1`, and `Rocket` implements it by returning `base.gameObject`. `BlocksCreator` reaches each rocket's `BoxCollider2D` through `gameObject1` in two nested loops. Those loops call `Physics2D.IgnoreCollision` for every pair where `rocket != rocket2`. The extra name is unclear and adds boilerplate. If the interface declares `GameObject gameObject { get; }` instead, `MonoBehaviour` already supplies a public `gameObject` property that satisfies it. So `Rocket` can drop its wrapper, and any other `MonoBehaviour` implementer gets the member for free.

I'm renaming the interface member rather than keeping `gameObject1` as an alias. An alias would just leave the same noise in place. Both call sites in `BlocksCreator` switch to `gameObject`, and the collision-ignoring behaviour stays the same. Any other `IRocket` implementers or `gameObject1` users elsewhere still need a look. A compile check is the main test. A quick play test should also confirm that rockets still don't collide with each other.